Asking the resources module for a capacity visualization of task and resource pairs, whether one pair or several, should give one row per capacity day across the task's span. Each row should show the capacity at the task's booking level, the hours this task has booked, the hours all of the resource's bookings use that day, and, when asked, what is still free. Today these endpoints are not served by the capacity-used service that the module registers. The multi-pair request's "include empty capacity" option also has no effect on which capacities are loaded. Planning screens need these numbers to be right.

Right now the two public handlers, the GET for `CapacityVisualizationRequest` and the POST for `CapacityVisualizationMultiRequest`, live in another service class in the same namespace. They forward to `InternalVisualizationHandler`. Meanwhile `CapacityUsedService` already has the real worker, `Get(List<TaskAndResource> references, bool ignoreApproval, bool? ignorePast, …)`, which loads tasks, works out booking levels and pulls capacities. For the capacities it builds a `CapacityRequest` and calls `ResourceService.Get`. That request has no place for `includeEmptyCapacity`, so the flag the caller passes never reaches the capacity lookup.

I'll move both handlers into `CapacityUsedService` and have them call its `Get` directly, then delete them from the other class. The argument order is the risky part. The old handler took summarize first and passed `false` in the sixth slot. `Get` takes the references, then `ignoreApproval`, then ignore-past, period type, absence, total approval, ideal-and-flex, available capacity, current hours, summarize, flex-when-unlimited and include-empty-capacity. Both handlers pass `false` for `ignoreApproval`. The single-pair GET has no empty-capacity option, so it passes `null` there, and the POST passes `request.IncludeEmptyCapacity`. Every boolean needs checking against its name, because a swap would still compile.

For the capacity lookup I'll stop going through `ResourceService` with a `CapacityRequest`. Instead I'll resolve a `CapacityMultipleInternalRequest` in-process through `ResolveAsync<List<Capacity>>` with the verb "GET", carrying `capacityRequests` and `IncludeEmptyCapacity = includeEmptyCapacity`. This stays inside the existing `RunInProcessAsync` block, so it still avoids a second HTTP call and the surrounding dictionary-building code keeps getting a plain list of capacities. I'm going this way rather than adding a field to `CapacityRequest`, because the multiple internal request already models a batch of capacity requests together with the empty-capacity switch.

I also want one clear rule for whether a reference is kept against its task, so I'll add a local predicate next to `tasksDictionary`. A pair's window meets the task's span when its start is missing or on or before the task's end, and its end is missing or on or after the task's start. Both comparisons are inclusive, so a window that touches the task on a single day still counts. An open end is read as the task's own end. The predicate indexes `tasksDictionary[reference.TaskId]` directly, which matches the existing comment that every referenced task is expected to be found. If a task id is missing and the pair has a start or end date, it throws instead of silently dropping the pair. The filtering step probably needs to use this predicate, and that still needs a look.

Next, the booking-level loop reads `x.TaskId` and `x.BookingLevel` from the result of `GetBookingLevels`. That result is probably a tuple whose element names are lower-case, so the accessors become `x.taskId` and `x.bookingLevel`. I'll confirm the signature before changing them.

For the test, I'll host `ResourcseModule` in a test host and answer the SQL with canned tables. The data is one task (id 3) spanning two days at booking level 2, one task-resource row linking resource 9, capacity rows for both days with ideal 6, normal 7.5 and max 9.5, an 8-hour day total, and 3 hours booked on the first day by this task. I'll send a multi-pair request with available capacity switched on. The test should pin down that both days come back in order and each row carries reference 5, resource 9 and capacity 7.5 (normal hours for level 2). Own hours should be 3 then 0 and total hours 8 then 0. Available capacity should be 0 on the first day, because the overbooking clamps it, and 7.5 on the second.